Three things go wrong in the Steam store flow. If loading the shop's item prices fails once, the shop stays empty for the rest of the session. If Steam refuses to start a purchase, the player is left looking at the pending-purchase message and never gets an answer. When inventory items are consumed, some of them are skipped. All three should be fixed so every item is handled and the player always gets feedback.

In the shop load, `SteamInventory.GetDefinitionsWithPricesAsync()` can return null on failure. The code still sets `CloudSaveHelperFunctions.ShopItemsLoaded` to true, so no later call tries the fetch again. I will set the flag to whether `ItemsForPurchase` is non-null, so a failed fetch is simply retried next time. In the purchase start, an order is added to `OpenOrders` only when `PurchaseHolder` has a value. Otherwise nothing happens, and the message already shown on `Persist.CurrencyWindow.InputWindow` stays there because no purchase callback will ever arrive to replace it. In that case I will show a "did not go through, try again later" message with an Okay button that closes the window.

The consumption path has a subtler problem. After a successful consume, `RequestInventoryItems()` replaces the array being walked. The index `Edno` keeps going from where it was, but the items after the consumed one have moved up a slot, so the next item is skipped. I will reset `Edno` to -1 so that the loop's increment, which I expect is the usual one, restarts the walk at zero on the fresh array. Restarting means items that were already looked at are checked again. That should be harmless, because consumed items are gone, but I still need to confirm the loop's exit condition and that non-matching items can't cause endless rescans. I will also dispose `ConsumptionResult` once I'm done with it.

Tests should cover these cases: a null price fetch followed by a successful one, a refused purchase that ends with the failure prompt, and an inventory holding two consecutive consumable items where both get consumed.